The event tests are named after job numbers ("Job03_…" through "Job11And12_…"), and the class summary says they cover "Jobs 3 to 12". Those numbers mean nothing to someone reading the test list or a failure report, because the job plan they refer to isn't part of the code. I want each test named only for the behaviour it checks, and the class summary to say what the tests cover (interactions, event pages, bubbles, conversations, choices, messages, items, variables and movements) rather than which job numbers. Failure output and the test list should then be readable without outside context.

Today every fact in `EventsTests` carries a prefix such as `Job03_`, `Job05_` or `Job11And12_` in front of a descriptive name. The class doc comment likewise opens with "Jobs 3 to 12 played with keys against the village's villagers". After the prefix, each name already says what is checked: `TheEmoteShowsAndEachTriggerStartsItsPage`, `BubblesTypeKeepTheSpeakerPickTheirSpriteAndCloseWhenTimed`, and so on. So the prefix adds only a numbering scheme that lives outside the code and will drift from it.

The fix is to strip the prefix and keep the descriptive part unchanged. Bodies, the `Play` usage and the key scripts like "hold Right 25" stay as they are. I considered replacing the numbers with a trait or category, but a trait would keep the same outside reference under another name. The descriptive halves are unique on their own, so no two tests collide once the prefix is gone. `Job11And12_` shows the numbering was already awkward, since one test had to carry two job numbers.

The summary needs rewording too. I'll list the areas the tests touch, matching the tests in order: interactions and event pages (triggers, jumps, once events), bubbles, conversations, choices, messages, items, variables (the arrival's set/add/subtract/multiply/divide/clear) and movements. The tail of the sentence stays: played with keys against the villagers in Villagers.cs, then the rules they rest on, each on its own event page in the village.

Renaming xunit facts changes their identifiers. Any CI filter, run script or doc that picks tests by a "Job" name will stop matching. I need to search the project for references to these names before finishing. Other test files probably use the same numbering and may want the same treatment, but that is a separate change.

No new assertions are needed. The check is that the suite still discovers and runs the same number of tests with the same results, and that no test name in this class still starts with "Job".